The LoginType enum members are being renamed to match the backend's login type strings: LOGIN_PASSWORD for the full login and AUTO for the quick login. The login control and the converters still use the old names. They need to follow, so the app keeps compiling and keeps showing the right title and icon for each login type.

In UpdateControls, the control switches on _currentType. For LoginType.FULL it sets the full-login header text and the full-login drawable. For LoginType.QUICK it sets the quick-login header and drawable. Any other type leaves the title and icon as they are. Once the enum uses LOGIN_PASSWORD and AUTO, those case labels no longer compile. The fix is a plain rename: FULL maps to LOGIN_PASSWORD and QUICK maps to AUTO. I keep the Wording keys and drawable names unchanged, because they describe the UI and not the enum. I also update the comment about other types, so it doesn't go stale.

The string converter's fallback used RegularLogin, which apparently doesn't match FULL, so the naming was already inconsistent. It now falls back to LOGIN_PASSWORD. Because Enum.TryParse is case-sensitive here, incoming strings have to match the new spelling exactly. Other uses of the old members probably still need a look. A test should check that LOGIN_PASSWORD gives the full header and icon, AUTO gives the quick ones, and null or unparsable text converts to LOGIN_PASSWORD.